In the encounter controls, a row whose health code type is empty (database null) makes the lookup filter fail. The null goes into the filter text as an empty value, so the expression does not parse. Such rows should fall back to the no-match filter, as they already do when there is no row.

The code takes the focused row from `grid.GetDataRow(grid.FocusedRowHandle)`. It builds `clone.RowFilter` by putting the `HealthCodeTypeID` value straight into "[HealthCodeTypeID] = {0}". The comment above it says the value must be numeric for the filter to parse. The guard only checks for a missing row or a C# null value and then uses "-1". A DataRow cell that holds nothing returns `DBNull.Value`, not null, so the guard lets it through. `DBNull.ToString()` gives an empty string, which leaves "[HealthCodeTypeID] = " and the filter will not parse.

The fix is to add a `DBNull.Value` check to the same condition so that case also uses "-1". That keeps one fallback path and avoids touching the filter format. A test should pin down three cases: a row with a DBNull type gives the filter "[HealthCodeTypeID] = -1", a row with a numeric type still filters on that number, and no focused row still gives -1.